In the controller's two remote-order listing actions, the result of the stock-out lookup sits in a local variable called OrderSN. That is also the name of the property on each BackOrder it is compared against. The comparison reads as OrderSN against o.OrderSN, which is confusing and makes the stockout flag look like it compares a value with itself. Rename the local so the code clearly says what it holds, with no change in behaviour.

Both listing actions load a page of BackOrder rows. One takes those with status "待确认", PayStatus below 22 and PayName "在线支付". The other takes those with PayStatus equal to 22 and PayName "在线支付". Each passes the page's order numbers to GoodsStock.RemoteStockOutOrderSN and stores the result in a local named OrderSN. Then, for each order, it sets stockout to true when that collection contains a matching entry. The local shares its name and casing with the BackOrder.OrderSN property, so the lambda `so == o.OrderSN` sits right beside a variable of the same name. A reader has to stop and work out which OrderSN is which. The name also hides that the collection holds only the order numbers that are out of stock.

I'll rename it to stockOutOrderSNs in both actions, since the two blocks are copies of each other and should stay consistent. I'm keeping the Where/Count test and the ternary as they are, because this is purely a naming cleanup and should not change behaviour. The call, the query and the paging all stay as they are. The LogHelp lock object is getting the same treatment in a sibling change. Nothing outside these methods refers to the local, so no other code needs updating. Existing behaviour, where stockout is true exactly when the order number appears in the returned set, is what any check should confirm still holds.